In the ASi bus scan dialog, "Copy all devices to project" only copies the slaves the user has selected, exactly like "Copy to project". It should add or update every slave found below the master, whatever is selected, so that users can take over the whole bus in one click.

Right now ScanASiCommandHelper wires both CopyClicked and CopyAllClicked to the same handler, controller.CopyAllToProject(), and that method works on the selected rows. So the two buttons behave the same, and "all" means nothing unless the user first selects every row. The existing test hides this: it selects all rows by hand before clicking _btCopyAll, so it passes either way. The fix I want is in the CopyAll handler. It marks every node in controller.ScanControl.Slaves.Nodes as Selected and then calls CopyAllToProject. That keeps a single copy path, and I don't have to write a second "copy everything" routine alongside it.

A side effect is that the selection the user had is replaced. That seems fine after a copy-all. In the test, I drop the manual selection and click _btCopyAll with nothing selected. It should still add or update addresses 1, 2 and 37 and keep the existing profile. I also move the assertion that _btCopy is disabled to after the click, and that is worth checking against how the selection drives the button's state.